The main window's title always reads just "Garvanor". It should show which company the installation is licensed to and, when the licence is not permanent, its licence type. Users and support staff could then see at a glance whose copy is running and on what terms.

The main form has small public setters such as SetHorizontalViewButtonCheckedState that marshal onto the UI thread with UIThread. Nothing sets the title from licence data, so it stays at its designer default. I'll add a similar public method that takes the LicenseInfo from NorveRel.Session. It starts from "Garvanor", appends " - " and the General_CompanyName entry when that is not null or empty, and appends the LicenseType in parentheses unless it is Permanent.

I build the string first and assign Text inside UIThread, because the licence is probably resolved off the UI thread. A null licence leaves plain "Garvanor" rather than throwing. Whatever code holds the licence after loading still needs to call this; I need to check where that is. Tests should cover a null licence, an empty company name, and permanent versus non-permanent types.